The V9 Firmenbuch ErvApp parsers refer to outgoing register message types that the V9 module cannot use as they stand, so V9 does not build cleanly. V9 should compile and read incoming register messages correctly, so that it can be the version chosen for current filings.

This parser imports Garnodex.Services.ERV.External.Firmenbuch.V9.ErvFdbAusgang, and its sibling V9 parsers do the same, including the AnschriftTypExt alias. The metadata still comes from the V9.ErvFdbMetadaten1_9 namespace. My guess is that the outgoing (Ausgang) and Archivreferenz schemas did not change for V9, so the classes the parsers need live under the V8 namespace. I will point the imports at V8 rather than generate a duplicate V9 copy of the same types. This parser also needs Garnodex.ERV.Models, probably for a type it uses that lives there. I still need to check that every type the parsers use has the same name and shape in V8.

Other code has to change with it. Calls to LxFileOperator.AddFile must now pass the cacheFilename argument, either as null or by name. Unused usings in the V6 and VIVA V3 code come out. A test should check that V9 is the version picked for DateTime.Now, that each version is chosen inside its own validity window and not before it, and that an Antrag serialised by V9 decodes back to the same data.